A couple of methods in the OpenId identity-provider service store a value in a local variable only to return it on the next line. This adds noise and trips code-style analyzers. The redundant temporaries should go, and behaviour must stay exactly as it is.

In the URL-building method, the code builds a UriBuilder with the query string from UrlHelper.ToQueryString, assigns uriBuilder.Uri.ToString() to a local named url, and returns it. GetAndValidateUserTokenAsync does the same kind of thing. It fetches the configuration from _configurationManager, stores the result of GetAndValidateToken (called with validateAudience: true) in a local named result, and returns that local. Neither local is reused, logged or inspected, so each is just an extra assignment. It is probably what a "simplify return" style rule reports.

I'll return the expressions directly. Evaluation order and values stay identical, so behaviour doesn't change. No other files are touched alongside this, so there is nothing else to look at. Existing tests for URL generation and token validation should keep passing unchanged, so there is nothing new to pin down.